The field check for the EU/EEA marker in DSME reports reads poorly: the value list it uses, its error numbers and its building block are all referred to by short, cryptic identifiers. Nobody can tell from the code which documented DSME error a case produces or which value list the companion field is checked against. The same problem runs through the other DSME field checks. The references should carry meaningful names that match the documented DSME error numbers, value lists and building blocks. Validation behaviour must not change: the same cases must still produce the same errors.

The constructor fetches a value list once from `WertelistenVerwaltungDeuev` under the identifier `bwo` and keeps it as `ldkzEZ`. Initialisation creates a fresh `FeldPruefungErgebnis` and registers the optional-field checks with error numbers `auc` and `awj` for building block `au`. If the trimmed field is exactly "J", two things can happen. An empty companion field `feldSasc` records error `aud` directly. A non-empty one is checked with `PruefungInList` against `ldkzEZ`, again with `aud`. Separately, for `vfmm` equal to "BWTRV" or "BZTRV", a `MUSS_N` list check is added with error `aue`. None of these identifiers tells the reader anything. The comments repeat the same opaque tokens, so they don't help either.

The cause is plain naming, not logic. The enums `ListenTypDeuev`, `FehlerNummerDSME` and `BausteinName` expose members whose names don't reflect the documented DSME error numbers or the list and block names. The other DSME checks are getting the same treatment. I'm moving these references to the readable members: `EU_EWR_STAATEN` for the list, `DSME300` and `DSME934` for the optional checks, `DBEU` for the block, `DSME302` for the companion-field error and `DSME304` for the "must be N" error. Every condition, comparison and branch stays exactly as it is. Only the referenced members and the comment text that names them change.

There is an alternative: keep the old members and add readable aliases next to them. I'm not doing that. Two names for one error number leave readers unsure which one is canonical, and the old tokens would keep spreading. A straight rename, carried through the enum definitions and every call site, is cleaner. The casts to the base `FehlerNummer` type stay as they are, because only the member names change.

The main risk is the mapping itself. I have to take each old-to-new pair from the enum definitions and not guess it, so that `aud` really corresponds to `DSME302`. A wrong pair would silently change which error the check reports. I also still need to check whether any of these enums is ever resolved by its member name rather than its value. That could happen through string lookup, serialisation, configuration or report output. If it is, the rename changes visible output, and those places need to follow. The rest of the behaviour is untouched. The list is still read once per instance. The "J" match is still case-sensitive, so "j" adds no companion checks. A "J" under BWTRV or BZTRV still adds both sets of checks.

Beyond this file, the enum members in `ListenTypDeuev`, `FehlerNummerDSME` and `BausteinName` have to be renamed. Every other DSME check that uses them has to be updated too, along with the comments there that quote the old codes. Any external mapping from error numbers to message texts probably needs a look as well.

Tests should pin the behaviour with the new names. Marker "J" with an empty companion field yields exactly `DSME302`. Marker "J" with a companion value outside `EU_EWR_STAATEN` also yields `DSME302`, and a value on the list yields nothing from that check. "BWTRV" or "BZTRV" with a marker other than "N" yields `DSME304`, and "J" under those codes triggers both paths. Lowercase "j" adds no companion checks. The optional checks report `DSME300` and `DSME934` against `DBEU`. A second initialisation must not carry errors over from the previous record.